The helicopter flying code and the weapon and obstacle scripts around it are hard to read because of misspelled or misleading names. Examples: the press handler `Presed`, the friend id property `FiendId`, the speed cap `_clumpSpeed`, tween setters whose lambda parameter is called `newColor` but holds a speed, and locals such as `temp`, `mp`, `dis` and `time1`. The weapon cooldown field is called `_collectorTime`. I want these renamed to say what they hold, with no change in behaviour, scene data or prefab data. Callers use the press handler and the friend id property, so their new names need to be correct and consistent.

In HeliFlying, `_clumpSpeed` starts at 180. It is the upper bound in `Mathf.Clamp(_currentSpeed, 0, _clumpSpeed)` for the forward step on each fixed tick. The contusion tweens drive it from 0.5 down to 0.025, and later from 0.05 up to 1. The name reads as "clump", but the value is a clamp limit, and the summary comment above the field already describes it as a cap. The speed tweens in the press and release paths write `_currentSpeed` through a lambda parameter called `newColor`, which is probably left over from a colour tween and is now wrong. The projected pointer is held in `mp`. The public entry point is `Presed`, and the friend filter compares `f.FiendId`, which drops the "r" from "friend".

Nothing here is broken at runtime, so the work is naming only. Each name should describe its content: `_clampSpeed`, `pointer`, `newSpeed`, `Pressed` and `FriendId`. The surrounding comments that mention the cap should follow the new field name. Constants and logic stay exactly as they are. That covers the depth of 170, the height clamp of -2 to 5, the 0.2 dead zone, halving the speed for vertical movement, the 1 s acceleration and 4 s deceleration, and the early return when frozen.

Renaming public members touches other files. `Pressed` is called from FlyInputController in both its press override and `HeliPressedYield`. `FriendId` is read in FlyFriend's consumers, which include HeliFlying's filter and the loop in GarageController. I will search the project for any remaining reference before building. FlyInputController's own `protected override void Presed()` overrides a member of AbstractButton. Renaming that would mean changing the base class and probably every button that derives from it, so I keep it out of scope and keep it compiling. In the same controller, the private `IsBlock` field becomes `_isBlock` to match the underscore convention used for private fields elsewhere.

In the same pass I apply the same kind of cleanup to the weapon and obstacle scripts. In TennisGun and TapeGun, `_collectorTime` is the countdown gate checked in `Shoot` and decremented in `Update`, so it becomes `_cooldownTime`. Their `temp` locals become `bullet`, and TennisGun's `spriteTemp` in `Reload` becomes `ball`. In AirBlowerGun, `dis` becomes `distance`. In DandelionObstacle, `time1` becomes `riseTime`, because it times the rise, and the 0.2 s offset before the fall is kept.

The main risk in Unity is serialized data. The fields I rename are `_clumpSpeed`, `_collectorTime` and `IsBlock`, and all three are private with no SerializeField attribute, so scene and prefab values should not be affected. On FlyFriend I rename only the public property. The serialized backing field `_fiendId` keeps its name, so prefab assignments of friend ids survive. For the same reason I leave other serialized names alone, such as `_fiends`, `_flyFiends`, `_powerDiapasone` and `_ammoPallete`. Renaming those would need FormerlySerializedAs and a check of the assets. Methods invoked through UnityEvents or `Invoke(nameof(...))` also need a look. `StopContusion` is called through `nameof`, so it is unaffected. I still need to check whether `Presed` on HeliFlying is wired to anything in the inspector.

For verification, the project should compile with no reference left to the old public names. A play-mode check should confirm that the behaviour is identical. Pressing accelerates the helicopter to `_maxSpeed` over 1 s, and releasing coasts to zero over 4 s. The helicopter follows the pointer inside the clamp with the dead zone. A contusion slows it and then recovers it. Presses are ignored while blocked and replayed after unblocking if a touch is still down. The guns keep firing at the same cooldown rate, and the correct fly friend is still activated in the garage and in flight.